The XML serialization helpers in the core base layer have one-letter names. XmlHelper.A writes an attribute, and the extension methods S, I, B and D read a string, int, bool or date from an XElement. At call sites like TimerProperties.ToXml/FromXml, which chain a dozen of them, a reader cannot tell what a single letter does. The wanted outcome is descriptive names that say what each helper does, so the serialization code reads on its own. Behavior and the XML format must stay exactly the same, so saved timer and gateway data still round-trips.

Right now TimerProperties.ToXml builds a TimerProperties element by calling XmlHelper.A once per property. Enums such as TimerType, OemTimerType and OEMVersion are cast to int first. FromXml reverses this with e.I, e.S and e.B and casts the ints back to their enums. The same pattern of one-letter helpers repeats in LanGatewayProperties, LanGatewaySettings, TimerSettings and SwitchingProgram, and SwitchingProgram also uses D for dates. Nothing is broken. The problem is readability: A, S, I, B and D tell a reader nothing, and I is easy to misread next to the enum casts.

I'm going to rename the helpers in XmlHelper. A becomes Attr, and the readers become ReadString, ReadInt and ReadBool, with D presumably becoming a matching date reader. Then I'll update every caller. I considered leaving the old short names as thin forwarding aliases. That would keep two vocabularies alive, and since these helpers look internal to the project, a clean rename is cheaper. Other helpers such as Dst, Zone, Gps, ReadDst, ReadZone, ReadGps and Culture already have readable names, so I'll leave them alone. They are also a useful model: the Read prefix on ReadDst is the convention I'm extending to the scalar readers.

The attribute name strings must not change. "ChannelCount", "TimerTypeName", "OEMVersion", "MaxNumberProgramsWithDate" and the others are the persisted format. The element names come from nameof(...), so they are unaffected as long as I don't rename types. The null guards (p == null, e == null, each returning null) and the int casts on enums stay exactly as they are. Only the helper identifiers move.

The edge cases depend on how the helpers handle missing attributes and null values. The renamed readers must keep the same defaults for an absent attribute, for example ReadInt returning whatever I returned. Attr must keep the same treatment of a null value such as Language?.Name. If A skipped null values and Attr emitted an empty string instead, culture parsing on load would change. I'll rename the method bodies in place rather than rewrite them. I also need to check that no other extension method named ReadString, ReadInt or ReadBool on XElement is already in scope from another namespace, because that would cause an ambiguous call.

The remaining callers need the same treatment: the four other files above, plus whatever else calls these helpers, such as Channel, ChannelExtension, TimeCommand and CustomerInfo. The build will list them, because once the old names are gone every stale call fails to compile. That is also why I'm not keeping aliases.

A test should round-trip a fully populated TimerProperties through ToXml and FromXml and assert that every field survives. That includes the three enum casts, Bluetooth and AdvancedMode as bools, and FirmwareVersion as an int. Ideally a second test parses a stored XML fixture written before the rename and confirms it still loads identically, which pins the attribute names. A null-in, null-out check on both static methods keeps the guard behavior fixed.